In the Viking interactivity game, the voice-over names the object set to child 2 as the correct one. Clicking that object is marked wrong, and only an object on child 4 is accepted. Players who follow the narration get failed. Clicking the voiced object should count as the right answer.

Right now the click handler calls sManager.StopAll and then treats a click as correct only when target.CurrentChildIndex == 4. Only then does it play goodFXSound and hide the other objects. The class summary says child 2 is the object voiced as correct. So the check and the narration point at different children, and that mismatch is the bug. The fix is to compare against 2 so the accepted answer matches what is voiced. I also need to correct the summary comment, because it currently describes the index-4 behaviour as intended.

The Localization and Dungeon games have the same flaw, using 3 and 0 respectively, and need the same change to child 2. I could pull the index out into a shared field or constant, but a one-literal change in each game keeps this small. A test should check that a click on a child-2 object plays the good sound and hides the rest. It should also check that objects on other indices, including 4, no longer count as correct.